The nested key-holding class inside kcGQxWHrGPHBFw1FMb, and several of its members, have names that say nothing about what they are, like tZkZ14hevQva9L4ovM, vkAluwcn0y, DfXlsa5yWH, BG0la6tOeg, ce1lgjKfiC and the cipher's V2Uds0WCQj. Anyone reading or maintaining the code has to trace every use to work out what a field holds or what a call does. I want the class, its fields and the verification method on the cipher renamed to descriptive names. Behaviour must stay exactly as it is, and every file that refers to them must keep compiling.

Today one of the class's constructors takes a cJQs0hmvEmja93tMhy. It sets a byte-array field to an empty array and a string field to "", then calls u5YcdBHeLmSSV50VpkU(this). Inside a try block it throws ArgumentNullException for a null argument, stores the argument through RSrlwLl6Iw and clears a boolean flag. An empty catch swallows everything, so construction never fails. The getter next to it creates a default cJQs0hmvEmja93tMhy when the field is null, swallows any failure and returns the field cast back. The static helper QyEMDE1Amfk2WHBcmVb forwards two byte arrays to the cipher's V2Uds0WCQj and returns its bool. None of the names show any of this. The existing comment about the swallowed exception even has to refer to the flag by its opaque name.

I plan to rename the class to KeyStore. Its fields become keyBytes, machineCode, keyCipher and isKeyImported, and V2Uds0WCQj becomes VerifyData. This is a straight rename with no behaviour change. I am not adding aliases or wrapper members next to the old names. The class is a partial spread over several files, and keeping two names would only leave the confusion in place. So the declaration and every reference have to move together. I am leaving RSrlwLl6Iw, u5YcdBHeLmSSV50VpkU and the other helpers as they are for now, so the change stays small and easy to review.

Other places must follow. FatM56kFlsmsGgdOq7 declares NH5PEHVwbD with this type and constructs it in its constructor. The code that reads the value when XMu5oNH9mv is set creates a fresh instance and calls YMtlZVoTvq, which becomes GetKey, so that call needs the new names. The cipher's own partial file has to rename the method that QyEMDE1Amfk2WHBcmVb calls. The comment above that XMu5oNH9mv branch still names tZkZ14hevQva9L4ovM and needs a look. I should also search for any remaining uses of the old identifiers, in comments as well as code, so none are left stale.

The main check is that the project builds with no dangling references. Behaviour should be pinned down as unchanged. Constructing with a null argument must not throw. The getter must still lazily supply a default cipher when none was set. QyEMDE1Amfk2WHBcmVb must still forward both arrays and return the cipher's result unchanged.